When growing the exit-function list runs out of memory on the larger request, the fallback path grows the table by only 8 bytes but records it as holding 4 more entries. The recorded capacity then exceeds the real allocation, so later registrations can write past the block. The recorded size should match what was actually allocated.

In the OutOfMemoryException fallback, the code calls ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes, so each entry takes 4 bytes and the extra 8 bytes hold exactly 2 more entries. It then sets end and begin from the new block as the normal path does. But it raises *__pexit_list_size by 4, so the stored count claims two entries that have no memory behind them. The capacity check that decides whether to grow then passes when it should not, and *end = func can write past the block. The existing comment even admits this mismatch.

The fix is to add 2 instead of 4. That keeps the count tied to the bytes actually requested. Asking for 16 extra bytes instead would work against the purpose of a smaller retry. I am also rewriting the comment to say the count goes up by the 2 entries the extra bytes hold. A test should force the first ReAllocHGlobal to fail and check that the recorded size grows by exactly 2.